The tree vault widget has several problems. It still refers to the old sync library names and so no longer builds against the renamed SMK sync library. When the user is signed out, the status cannot show "not logged in". The upload-options dialog can open for a tree that has no real sync id. Disposing the widget leaves event handlers attached, so a dead widget keeps reacting to events. The "media not uploaded" window is built but never appears.

I want the widget to compile again, show the correct status, and clean up fully when it is disposed.

The sync library has been renamed from Sync.JALTALOR to Sync.SMK. Its interfaces were renamed with it: IJaltalorCloudTreeUploadService is now ISmkCloudTreeUploadService and IFileSyncJaltalorCloudService is now IFileSyncSmkCloudService. I will update the usings, the constructor parameter, the property type, the pattern-match cases in Services_Added and Services_Removed, the CancelUpdate parameter, and the fully qualified Error.CodeEnum and Error references. I will write the usings with global:: because this code sits deep under FTM.UI. A relative Sync name there could probably resolve to the wrong namespace. The public property keeps the name FileSyncJaltalorCloudService, because TreeVaultActiveViewModel and probably its bindings use that name, and renaming it would widen the change for no gain. The upload-options dialog also gets its full name, PlanNewProjectPanel.NewTreeVault.TreeVaultUploadOptionsDialog. The short name is probably ambiguous once the new using for CustomMessageBoxes is in place.

The sync-id guard is wrong as written. It calls string.IsNullOrEmpty on SyncId.ToString(). That only returns true when the journal itself is null, because a Guid never formats to an empty string. An unset id becomes "00000000-…" and passes the guard, so the options dialog can open for a tree that was never linked. I will compare the value to Guid.Empty instead, with a null journal also falling back to Guid.Empty. This covers both the null case and the unset case.

In the TextStatus setter, while signed out, every value except Autodetect is dropped. That means NotLoggedIn can never be stored in exactly the state where it applies. The dependent properties are raised anyway, so bindings re-read an old value. I will allow NotLoggedIn next to Autodetect in the signed-out branch and update the comment to say so. I will keep dropping every other value, because it protects against stale sync results landing after logout. The signed-in branch stays as it is.

Dispose currently detaches only the CloudServiceRequestCompleted, ServiceRequestCompleted and DocumentsChanged handlers from the cloud sync service. LogoutedByCloud stays attached, and so does GuestCountChanged on the sharing manager. When _isAlwaysPresent is set, the Services.Added and Services.Removed handlers on the root work item stay attached too. The root work item outlives the widget, so those handlers keep the disposed view model alive and let it react to services coming and going. I will detach all of them. I will put the two Services handlers under the same _isAlwaysPresent condition, which I expect matches how they are attached. I still need to check the subscription site to be sure the conditions line up. Detaching from _treeSharingManager sits outside the cloud-service null check, so I should also confirm that field is never null.

Other files change alongside this one. TreeVaultActiveViewModel needs the same type renames. Its OpenMediaNotUploaded builds the TVProblematicMedia window but never shows it, so it needs a ShowDialog call, and its doc comment must be corrected to match. Callers that pass the upload service into this constructor will need the renamed interface as well.

Tests should pin down four things. First, while signed out, setting TextStatus to NotLoggedIn stores it, setting Autodetect stores it, and setting any other status leaves the old value in place. Second, a journal whose SyncId is Guid.Empty returns before any dialog is created, and so does a null journal. Third, after Dispose, raising LogoutedByCloud, GuestCountChanged or a root Services Added or Removed event does not reach the view model. Fourth, the Added and Removed handlers still switch correctly on IFileSyncSmkCloudService.